The insight view keeps reacting to insight updates after it is deactivated. Each time it is activated again, another subscription is added, so the canvas gets redrawn several times per update and old views stay alive. Redraws should happen only while the view is active.

In the activation block, the view sets the size of InsightCanvas and then subscribes to ViewModel.Insight through ObserveOnDispatcher. The handler redraws the canvas, including the action-sequence labels built with VisualHelpers.CreateLabel. Nothing ties that subscription to the activation disposables, and a comment says outright that it outlives deactivation. Each reactivation therefore stacks one more live handler, and all of them run for every insight. That wastes work and probably keeps the view reachable after it should be gone.

The fix is to hand the subscription to the activation's dispose bag with DisposeWith(dispose), which means importing System.Reactive.Disposables, and to delete the outdated comment. This follows the normal ReactiveUI WhenActivated pattern and needs no manual field or unsubscribe code. A related view now clears the Selection children on reactivation, which is the same kind of cleanup. A test should activate, deactivate and reactivate the view, push one insight, and check that the handler runs once and that nothing runs while the view is inactive.